The foundation sliding resistance is computed twice in a row. First the Service sum is built with a cohesion length from BottomBack.X plus the front and rear LpWidth values. Then both the S1a and Service sums are recomputed, and Service is overwritten to use Lsv. The results are right, but the code is confusing and easy to break. It should compute each sum once, with Service using Lsv.

Right now the block sets SumForcesReFndnLRFD_S1a using Lsv and the GraviteStrength_Sliding factor. It then sets SumForcesReFndnLRFD_Service with a cohesion length of GeoPts.BottomBack.X plus LpWidthFront plus LpWidthRear. After that it assigns S1a again with the same expression, and assigns Service again with the cohesion length replaced by Lsv. A comment says this is meant to "overwrite" so that Service uses Lsv. Since the last assignment wins, the final values are already the intended ones. The earlier Service line and the repeated S1a line are dead writes, and they make it look as though the wall-width length still matters.

I'm dropping the superseded Service expression and the duplicate S1a assignment. That leaves one S1a computation and one Service computation using Lsv, with a short comment saying Service uses the same length. Behaviour should not change. Deleting the final assignments instead would bring back the old width-based length. A test should check that Service resistance equals (SumVFndnLRFD_Service·tan φ + Coh·Lsv)·RfGCipSl[Service] and that S1a is unchanged, including cases with nonzero cohesion where the two lengths differ.